Several methods had their parameters renamed: isLoad became loading, isAddition became addition, sfxType became type, condition became check, and so on. Call sites that pass these by name no longer compile. The BuildingData load path must pass the loading flag under its new name so the project builds again.

In BuildingData's load routine, I restore special states with b.AddSpecialState(..., isLoad: true). I then reposition the building with b.Terrain.RepositionBuilding(b, b.definition, saveData.placeOffX, saveData.placeOffY, isLoad: true). Both calls use a named argument. The parameter on those methods is now called loading, so both call sites have to say loading: true. I'm keeping the named form instead of falling back to a positional true. A bare boolean at the end of RepositionBuilding's argument list would be unreadable, and it would silently bind to the wrong parameter if the signature ever gained another bool.

The meaning stays exactly the same. Both calls still pass true, and everything after them is untouched: bssd.GetValues on success, the warning otherwise, the hit-point clamp, and RefreshPostLoad. Other call sites need the same treatment for their renamed parameters, for example sfxType to type, condition to check, isAddition to addition, onlyCompleted to builtOnly, turnsRemaining to turnsRequired, and value to choice. A clean build is the main check. Loading a save with buildings that have special states should still restore them and not log "Could not add BSS".